Pressing OK or Yes on a standard dialog closes it even when ValidateDialog rejects the input, so a dialog cannot keep itself open to let the user fix bad values. OK should close the dialog only when validation passes. Cancel/No should still close.

Today the YesOrOK branch of the result switch sets closeDialog to true and then calls ValidateDialog, throwing its return value away. A comment even says so. The override hook therefore can only produce side effects. It can never veto closing. The fix is to assign closeDialog from ValidateDialog's result. CancelOrNo keeps setting closeDialog to true.

This changes the contract for every existing override. The TeSysT change-mode dialog returns the chosen mode from ValidateDialog as a bool, so choosing the "false" mode would suddenly keep the dialog open. That override has to store the mode in Result and return true unconditionally. Other ValidateDialog overrides across the project probably need a look for the same pattern. In the test file I add a RefusingDialog whose ValidateDialog returns false. The test clicks CommandBar.buttonOK and asserts that the owner receives no unload request. This mirrors the existing test that expects one unload request.